The export method that writes the risk-limit file is hard to read and produces compiler warnings. Several locals are declared and never used, one expression is wrapped in a conversion whose result is thrown away, and names do not follow the prefix convention used elsewhere in the class: a bool carries a numeric prefix, and others are generic names such as myString and myError2. I want the method tidied so names state type and purpose and the unused pieces are gone. The exported file, the returned table, the out table and the error messages must stay exactly as they are.

The method builds a DataTable named ldTable from the risklimit_current query. Later it adds a FILE_NAME column and one row to that table, copies it into tblExport, and disposes it on both the empty-result path and the success path. The rest of the method uses a consistent prefix scheme: lc for strings, ln for numbers, lo for objects. ldTable does not follow it. Nor do myString, which holds the first field of each output line, or myError2, which holds the line number parsed out of the stack trace in the outer catch. The worst case is lnResultwrite. It is a bool, but its prefix says it is a number, which misleads anyone reading the ADHOC skip logic.

Several declarations also do nothing. The DirectoryInfo di returned by Directory.CreateDirectory is never read. The inner catch declares myError and never reads it. lcSpace is declared and never used. lnCnt captures the row count from Fill, but the code then checks ldsData.Rows.Count instead. myRet captures the result of setUserImportFilesstat and ignores it. In the directory-creation catch, a Substring of the stack trace is passed through Convert.ToString and the result is discarded.

I will rename in place rather than restructure. ldTable becomes loDatatable, lnResultwrite becomes llResultwrite, myString becomes lcFirstfield, and myError2 becomes an explicitly typed int lnErrorline instead of var. The unused locals lose their declarations, but the calls that produced them stay as plain statements. That keeps Directory.CreateDirectory, Fill and setUserImportFilesstat running exactly as before. For the stray Substring, I drop only the Convert.ToString wrapper and keep the expression itself, so nothing that currently executes is removed. Deleting it entirely would also be reasonable, but I want this pass to be purely cosmetic. Once myRet is gone, the two branches of the tlPriderenfile check make the same call. I could merge them, but that is a separate decision about the flag's purpose, so I leave the branching alone.

The renames have to be applied everywhere the old names appear. That includes the null-check, Dispose and null-assignment blocks on both paths, the FILE_NAME column and row setup, the Copy into tblExport, and the two comments that refer to ldTable by name. If a reference is missed, the build fails, which at least makes the omission obvious. The rename of llResultwrite has to cover the ADHOC branch, the non-ADHOC branch and the final guard before WriteLine.

There are few edge cases because behaviour should not move. The inner catch only evaluates the Substring after the stack trace matches ":line" followed by digits, as before. The outer catch still builds the error message from Groups[1] of that same regex and falls back to 0 when there is no match. The only difference is that the value now lives in an int rather than an inferred var, and it was already an int. The ADHOC rule is unchanged: a row is skipped when AllowOverdraw is blank and both recoverable_amount and openpositionvalue are zero.

A regression test should run the export against fixed data and compare the written file byte for byte with the current output. The data should include an ADHOC row that gets skipped, an ADHOC row that gets written with the exchange appended, and a non-ADHOC row. The test should also check that the method still returns the raw query table, that tblExport holds the FILE_NAME row with the file name, and that a forced exception yields the same gcErrormessage text, including the parsed line number.